When the X count opens in the seed's display currency (USD), it should show the shift's Bs figures converted to dollars. When the count is saved, the USD row should hold its Bs row divided by the USD rate. A test should cover this by declaring amounts on the real X form and closing it.

The other work converts the amounts the X form shows when the currency is set. It also divides each numeric field by TasaCambio when the CIERRE rows are built. I want ArqueoXJobsTests to cover both: open the form for opening 3 of CAJA 2, type the declared amounts, confirm the count, and compare the saved rows. CierresPendientesJobsTests already has a helper, Declarar, that fills Txt_Efectivo1 and Txt_PagoMovil1 on a Frm_ArqueoCaja_X. Rather than copy that loop, I'll widen it from Private to Friend so the other test class can call it.

Its comment needs to say that the 50 and 58,40 it types are in whatever currency the form is displaying, which in the seed is USD. They are not Bs. Responder, which clicks through the confirmation dialogs, probably needs the same widening and still needs a look. The new test should check that the pago móvil field shows 58,4 divided by the rate. It should also check that the USD row's TotalPagoMovil equals the Bs row's value divided by TasaUsd.